The map info panel code in WorldMap uses terse local names that make it hard to follow. `mg` holds a location's mission groups, `mgt` holds the objective type of a group's first mission, and `tt` holds a travel node's destination section name. Anyone reading the mission-icon loop or the TravelNode branch has to look back at the assignments to work out what these are. I'd like these locals renamed to say what they hold, so the panel logic reads on its own. On-screen behaviour must not change: same icons, same counts, same titles.

In the info panel path, WorldMap takes `location.getMissionList().missionGroup` into a local called `mg`. It walks it with an index and reads `mg[i].missions[0].objectiveType` into `mgt`. Groups whose type is ID_NO_MISSION are skipped. Otherwise it instantiates `missionRef`, picks a sprite from IconMap based on `mgt` (destroy, disable alarm, loot, rescue ally), and labels the icon with "x" plus `mg[i].targetsLeft`. In the TravelNode branch, `tt` holds the localized `worldSectionToTravelName`, and that string goes into both `title.text` and `descriptionText.text`. Nothing here is broken. The problem is only the names: `mg`, `mgt` and `tt` say nothing about their contents, and `mgt` is compared four times in a chain that is harder to scan than it should be.

The plan is plain renaming. `mg` becomes `missionGroups`, `mgt` becomes `objectiveType`, and `tt` becomes `sectionName`. I'm keeping this to a rename and not reshaping the if/else chain into a switch or a lookup from objective type to sprite, even though that chain invites it. Changing control flow would mix a behaviour risk into what should be a zero-risk readability edit. A types-to-sprite map would also need to handle the case where no branch matches and `spr` stays null, and I don't want to alter that. The same goes for the near-identical icon placement code earlier in the method: it could be factored out, but not in this pass. I'm also leaving `spr` and `iconCount` alone, since they already read reasonably.

The main thing to check is the new name `objectiveType`. It sits next to uses of `MissionObjective.ObjectiveType` and must not collide with another local or field in that method. It works because the enum is always written fully qualified. `missionGroups` and `sectionName` need the same check against existing names in the enclosing scope. Every use of the old names has to be caught, including `mg[i].targetsLeft` in the label string further down, or the code won't compile. The same kind of cleanup is going into RoadPatrol and ReinforcementSystem in the same pass, so this stays consistent with those.

No new test is really needed, since no logic moves. A compile plus a quick look at the panel for a location with mixed mission types is enough. It should show that ID_NO_MISSION groups are still skipped, each icon keeps its sprite and its "x" count, and a travel node shows the same section name in both title and description.